Several places in the codebase still carry redundant conversions and casts, such as a literal passed through Convert.ToDouble, casts of values to the type they already have, and hard-coded magic numbers. These add noise without adding meaning. They should be removed or replaced with plain expressions so the code reads cleanly, while behaviour stays the same.

This method merges the application-state Activated stream with a throttled stream of navigation events. The navigation events are filtered to those whose last history entry targets DashboardPageViewModel. The throttle window is built as TimeSpan.FromSeconds(Convert.ToDouble(2)). The Convert.ToDouble call does nothing useful: the integer literal 2 converts implicitly to the double parameter of FromSeconds, and the value is identical. Dropping the call leaves the throttle duration, the scheduler (Schedulers.Default), the filter, and the Publish().RefCount() sharing exactly as they are.

I am keeping the literal inline here. I could pull it into a named constant, as is happening elsewhere with map and remote-config values, but a single two-second throttle next to its only use reads clearly enough. This is part of a wider cleanup. Redundant interface casts on _navigationController() and needless type casts on view properties are going in other files. No behaviour changes, so the existing tests should keep passing. A test that pins down the two-second throttle on dashboard navigation would still be a useful guard.